In the auto-configuration code for the CBM20A, the block that reorders the module list around port 5 uses throwaway names like `item`, `item2` and `temp`. It is hard to tell which module is being moved and which one marks the insertion point. The hex ID helpers have the same problem. I'd like these locals renamed so each says what it holds: the port-5 pump, the other pump, the port-5 autosampler, the first pump, the low byte, the unsigned ID. Behaviour must not change at all. This is purely a readability cleanup so the next person reviewing the ordering logic can follow it quickly.

The reordering block has two branches. The first runs when a Pump sits on `COM.NewConst.PumpPort5`. It finds that pump and looks for any Pump on a different port. If one exists, it takes that pump's index as the insertion point; otherwise the index defaults to 1. It then removes the port-5 pump and reinserts it at that index. The second branch handles an Autosampler on port 5 in the same way, except the anchor is the first Pump of any port. In both branches the moved element is called `item` and the anchor `item2`. That naming hides the asymmetry between "a pump not on port 5" and "the first pump", which is the one detail a reader most needs to notice.

The fix I want is naming only: `port5Pump` and `otherPump` in the first branch, `port5Autosampler` and `firstPump` in the second. The predicates, the default index of 1, and the Remove-then-Insert order all stay exactly as they are. I'm deliberately not folding the two branches into a shared helper or rewriting the Exists/Find pairs, even though the duplication suggests it. A structural change would need its own review of the index semantics: removing an element before inserting shifts later indexes, and the current code relies on whatever that produces. A rename can't alter that, so it is the right scope for a readability pass.

The two ID helpers get the same treatment. `CreateDeviceID_Byte` casts to byte and formats with "X2", so `temp` becomes `lowByte`, which matches the comment about cutting the value to its low byte. `CreateDeviceID_Int` casts to `UInt32` and formats with "X", so `temp` becomes `unsignedId`. The casts and format strings are untouched.

The edge cases are the existing ones, and none of them shift. A missing other pump leaves index at 1. A negative id still wraps through the unsigned cast. Each renamed local is scoped to its own branch or method, so there are no collisions, and no other code refers to these locals.

If tests cover this area, they should pin down that the resulting module order is identical for four setups: a port-5 pump with and without another pump present, and a port-5 autosampler with and without any pump. For the helpers, inputs like 0x70 and 0x01 should still give "70" and "01", and 0x120 should still give "120".